The edit view model for Caracteristique_Physico_Chimique has no constructor that accepts an entity and an identifier from another module. Its verification fields are never set up either. It needs to open correctly for both create and update, with the proper window titles and label, like the other item edit view models.

Right now Caracteristique_Physico_ChimiqueEditItemViewModel derives from ObservableEditItemViewModel and only has an empty Constructors region. Nothing passes the item, the identifier selector, or the create and update title resource keys to the base, and the field objects start out null. The base class constructor takes the item, a selector for Identifiant, the two title keys Caracteristique_Physico_Chimique_Edit_Title_Create and _Update, a selector for the display label (Libelle), and an optional identifierFromAnotherModule. I'll add a constructor that forwards these, with both parameters defaulting to null so parameterless creation still works.

Inside the constructor I instantiate Identifiant, Libelle, Libelle_En, Unite and Unite_En, then call EndConstructor. EndConstructor probably expects the fields to exist before it loads the item into them, so the order matters. The selectors use null-conditional access so a null item (create mode) is handled. The same pattern goes into the sibling view models, such as Caracteristique, Gamme and Contaminant. A test should check that a null item gives create mode with non-null fields, and that a supplied entity selects the update title.